Exporting to a CRI ADX2 project with the "one cue per sound" organization produces no cues at all. A new work unit gets an empty cue sheet folder and an existing one is left untouched, so users get only materials. We want "one cue per sound" to write a cue sheet with one cue per exported file, in both new and existing work units. Exporting materials alone should remain possible as its own organization choice. Waveform links should point at wherever the target work unit keeps its materials, and the export should fail clearly if the project's global settings cannot be read.

Right now `CueOrganization.OneCuePerSound` is the signal to skip cues entirely. `CreateCueSheet` returns early with no error for it, so a new work unit gets an empty `CueSheetFolder`. `WriteCueSheet` also returns before its loop. In both places where an existing work unit is modified, that value sends us to `AreWorkUnitMaterialsLocal` instead of `UpdateWorkUnit`. The comment in `WriteCueSheet` admits the consequence: old-format projects only ever get cue sheets for the one-cue-with-all-sounds case. The organization name promises cues, but the code treats it as "materials only".

One fix would be to delete these early returns. That would take away the materials-only export people may depend on. Instead I am splitting the meaning out. A distinct `CueOrganization.MaterialsOnly` value takes over every place that currently tests for `OneCuePerSound`: `CreateCueSheet`, `WriteCueSheet`, and both work-unit modification branches. That frees `OneCuePerSound` to flow through the normal cue-writing and `UpdateWorkUnit` paths. The enum member itself has to exist in `ADX2Options`. The `CueSheetFolder` comment and the `WriteCueSheet` comment get reworded so they stop describing the old behaviour.

Once one-cue-per-sound writes real cues, the writer probably needs data from the project's global settings, such as languages and categories. So I read them near the start via `ADX2Utils.GetGlobalSettings(m_options.ExportPath)` into `m_globalSettings`. If that returns null, I fail with "Could not read the global settings." rather than writing a half-formed work unit. Where exactly the cue code consumes it still needs a check as I wire it up.

There is a related inconsistency in building `LinkWaveform`. It chooses the local `_MaterialInfo/MaterialRootFolder` path from `m_options.LocalMaterials`. But when we modify an existing work unit, the actual locality is in `m_bWorkUnitUseLocalMaterials`, which for materials-only is read back through `AreWorkUnitMaterialsLocal`. Using the option risks links that point at a material tree the work unit does not use. Switching the test to `m_bWorkUnitUseLocalMaterials` keeps links consistent with the work unit. I should confirm that this field is set on the new-work-unit path from the option, and probably also on the `UpdateWorkUnit` path.

Tests should build a minimal V2 project with a work unit "Old" that uses global materials. Exporting two wav files with one-cue-per-sound into a new work unit should produce a cue, a track and a waveform per file. The opposite case matters too: a materials-only export must still write no cues and leave the existing cue sheet in "Old" intact. Exporting into "Old" should link waveforms under the global materials rather than a local `_MaterialInfo` folder. A project whose global settings are unreadable should fail with the new error message.